When the notification log page is opened for Compor, it shows the same customer or operator notification log as everywhere else, not Compor's own notifications. The grid also shows raw internal ID and OrderID columns where users expect one readable order number. Compor needs to see its own log, with orders identified in the familiar formatted way.

Right now the handler reads `operatorId` and `isOperator` from the query string. It always calls `GetUserNotificationLog`, passing `operatorId` or `customerId` depending on `isOperator`, along with the trimmed `searchAttestation` text. So no request can fetch the Compor log. I plan to use the presence of an `isCompor` query parameter as the switch. When it is non-empty, the handler calls `GetComporNotificationLog(customerId, search)` on `OrderNotificationLogEntity`. Otherwise the existing call stays as it is, so customer and operator pages keep their current behaviour. `GetComporNotificationLog` and the `FormatedOrderID` property on `NotificationLogMapper` need checking in the data layer, as does how `ModifyList` treats the Compor rows. Note that any non-empty `isCompor` value counts, even "false".

For the grid, I am dropping the `ID` and `OrderID` projections and showing `FormatedOrderID` in their place. That takes the table from five columns to four. The client-side table definition has to match this new column count and order, or sorting and rendering will misalign. Tests should confirm that requests with `isCompor` return Compor rows, that requests without it are unchanged, and that the order column shows the formatted value.